When a row in this custom list view is tapped, the view passed to the ClickOnView handler is not the row the user sees. Changes the handler makes to it never show on screen. The handler should get the inner view of the row that is actually displayed.

In both gesture paths, once itemIndex is at least 0, the code calls Adapter.GetView(itemIndex, null, null). It takes child 0 of the returned ViewGroup and passes it to ClickOnView. With a null convertView, the adapter probably inflates a new row that is never attached to the list. The handler then works on an orphan view: highlights, animations or state changes go nowhere, and each tap builds a throwaway view. I want the row the list is already showing, so I take it from the list's own children with GetChildAt(itemIndex) and keep the rest of the logic as it is. Both handlers need the same change.

GetChildAt indexes only the visible, attached children, not adapter positions. I still need to check how itemIndex is computed. If it is a raw adapter position, it has to be offset by FirstVisiblePosition, or a scrolled list will pick the wrong row. An out-of-range index returns null, and the `as` cast would then yield null, so the inner GetChildAt(0) would throw; the bounds need a look too. A test should tap a row after scrolling and check that ClickOnView receives the first child of that on-screen row.